Cloning a town (Poblacion) copies the source entity's values without treating the copy as a new record, so the clone may keep the source's identity and be taken for the existing row. Cloning should give a fresh record, as the country and calendar clones already do.

Right now the Poblacion Clone fetches the entity by id, creates an empty one through PoblacionFactory, and calls DtoEntityPropertyReplicator.CopyPropertyValuesFromDto with only the target and the source. That two-argument call doesn't flag the copy as new. The doc comment even says so. It is probably why the clone can carry the source's Id, so whatever later saves the returned PoblacionDto may update the original instead of adding one. The fix is to pass isNew: true, the same way the country and calendar clones do. I'm doing the same across the other clone services (TipoVia, CalificacionNumero, TipoNumero, the template and budget-code clones) so they all behave alike. The summary comment also needs rewriting.

Clone still doesn't save anything; it just returns the DTO. A test should clone an existing Poblacion and check that the returned DTO doesn't carry the source's Id while the other copied values still match.